Several task-editor and task-history features do not work or have no tests. Opening the activity view for a finished run, from the task manager's history or from the task status window, should show that run's task name and its reports with their status. Exporting that view to HTML should keep the same content. In the task editor, Edit should open the report dialog on the selected report and replace that report with the edited one, with no duplicate and no leftover. View Report Settings should show the selected report's summary. These are everyday paths for anyone auditing or changing scheduled tasks.

The current history test writes a TaskHistory.xml for a finished "Audited" run under the task's history folder. It then checks only that the task manager's HistoryGrid lists one row with the status "Completed". The row has no report in it, and the date and folder name are fixed to 1 December 2026. Nothing opens the activity viewer, the task status window or the export. The task editor's Edit and View Report Settings buttons have no test at all.

From the supporting code, I can see why these paths fail. TaskReportForm is an empty form, so View Report Settings has nothing to show. The names that the status form and activity viewer read the task under, ActiveTaskName and LogErrorTaskName, have to map to the same backing value as TaskName. Otherwise the viewer probably opens on an empty or different task. The history row hands the start and end time over through SetTaskName and SetLogID, and those must land in StartTime and EndTime. Edit needs GetCriteria, SetCriteria, CopyGridView and IndexCriteria. RemoveRowsByName removes rows from TaskGrid.Rows while a For Each walks that same collection, which is likely to throw or skip rows once Edit removes the old report. I plan to iterate over a copied list there rather than rewrite the loop around indices, because it is the smallest change that keeps the current behaviour.

For the test, I will extend the existing history case rather than add a parallel one, because the data setup is the same. The run gets a report row with a "Site Summary" report name, a URL and TaskActivityViewerForm.CompletedStatus as its report status. I am moving the start time to today at 10:00, because the status window probably lists only recent runs, so a fixed 2026 date may not show up. The folder name is built from the date with "yyyyMMddhhmmss". With 10 AM the 12-hour hh gives the same digits as HH, so the name still matches the writer's format for this case.

A handler for TaskActivityViewerForm records the task name box and the report grid's name and status pairs. It calls ExportAsHtml2 to a file and then closes the form. From the manager, I select row 0 and invoke the private ShowActivityViewer2 by reflection. From a fresh TaskStatusForm, after Pump, I check that the grid lists "Audited Completed", then select the row and invoke ShowActivityViewer. Both calls should record the same line. The HTML must contain the task name, the report name and the completed status. Between the two windows I clear the handled list so the second form's events are counted cleanly.

The Edit test opens a new TaskScheduleForm and adds "Site Summary" at localhost through BrowseButton and a stubbed ArsCriteriaProperties. It then stubs ReportPropertiesDialog so the handler records which report it received and swaps in an edited URL. The test asserts three things: the dialog saw "Site Summary", the grid now holds the edited URL and not the old one, and "Site Summary" appears exactly once. That exact count is what catches a failed removal or a doubled insert. I enable the buttons directly, because their enabling depends on selection events I don't want to rely on here.

The View Report Settings test selects the task's report and clicks ScheduleButton, which is the button that opens TaskReportForm. The handler walks the form's controls for every DataGridView and collects the cell values. They must include the report name and its URL. I search the whole control tree because the summary page nests its grids inside other controls.